Loading a design file onto a PDM that already holds objects wipes the PDM and replaces its design without warning. It factory-resets and loads the file's objects straight away. The user never sees what is on the device beside what is in the file. Before anything is erased, the live objects should be shown next to the file's, and the user should be able to keep what the PDM has. Choosing that leaves the PDM and the on-screen design untouched.

Today the load path checks the apex and file versions, logs the match, and then calls PerformFactoryResetAndLoad on the loaded objects. There is no question asked in between. ShowComparisonUI already exists and opens FormCompareObjects modally on the UI thread with the file's objects and the repository's live objects. It returns void and throws away the dialog result, so nothing can act on the user's choice. I'll make it return a bool that is true only when the dialog ends with DialogResult.Yes. I'll call it just before the reset, and only when _repo.GetAll() has anything in it, returning false from the load if the user keeps the PDM's objects. An empty repository means there is nothing to compare, so the load goes ahead as before.

The early exits need care. A null repo or an empty or null file list shows no dialog, and the path where the view is not a Control only logs that it can't reach the UI thread. Both should return true so the load is not blocked where no dialog can be shown. The result has to be captured inside the Invoke delegate; Invoke is synchronous, so reading it afterwards is fine. Tests that drive a load with a non-empty repository will now reach ShowComparisonUI. Their recording view probably needs to be a Form, which would make the dialog appear, so those tests need a look. A test should pin down that declining leaves both the repository and the PDM's held objects unchanged.